When a subset is selected and its Description (or another subset property) is edited, Apply does not save that edit to the DST. Subset property edits should be written to the sheet set file at Apply, like edits in the other property grids.

At Apply, the code adds up the DataRows counts of seven grids: gridControl1, gridControl2, gridSheetSetProp, gridProjectControl, gridSheetCustomProp, gridSheetCreation and gridSheetSetCustomProp. If the total is zero, it saves only the XML document, with no property-save step. gridSubsetProperties is not in that sum. So when a subset is selected, every grid the check knows about can be empty even though the subset grid has rows, and the save of the edited subset value is probably skipped. The fix is to add gridSubsetProperties.DataRows.Count to the same sum. I would rather do that than special-case subsets somewhere else, because this check is where every grid decides whether a property save runs.

I still need to check that the property-save path below actually writes the subset grid's cells into the AcSmSubset element. A test should select the "Structural" subset, change its Description to a new value and click Apply. It should then assert that the Desc AcSmProp of that AcSmSubset in the DST holds the new text.